The Random Lights colour editor copies the stored start and end colour strings into the "old colour" fields through string.Copy. That call is obsolete in current .NET and adds warning noise to the build. The editor should show the same values with the obsolete call gone, as part of a wider warning cleanup.

When editing starts, the handler fills in defaults for a null RLStartColorLower or RLStartColorUpper, using "#FF000000" and "#FFFFFFFF". The end-colour handler does the same for the end values. Each then passes the stored strings through string.Copy before assigning them to RandomLightsOldLower.Text and RandomLightsOldUpper.Text. Strings are immutable, so the copy adds nothing: the TextBox gets its own value, and a later change to the layer property replaces the reference instead of changing the text that is already shown. Assigning the property directly behaves the same and drops the obsolete-API warning. I considered wrapping it in new string(...) instead, but that only moves the pointless allocation elsewhere. The null defaults still run first, so Text is never set from null.

The same cleanup reaches other files. It drops casts the compiler already applies implicitly, such as the LColor to Color conversion and the byte casts on the red, green and blue pixel channels. It uses the List Count property instead of LINQ Count(), and it removes unused locals and a duplicate Enum.Parse. None of this should change behaviour. A test should check that starting and ending an edit still shows the stored or default colours and sets RandomLightsEditing to "Start" or "End".